Building a convex-hull solid from points drops corners that share a plan position, such as one point straight above another, so a tetrahedron comes out wrong. Duplicates should be judged in plan for surface points and in space for solid corners.

PurgeDups walks the list and removes each point that FuzzEquals matches against an earlier one. Its flag is named Use3D and goes straight into FuzzEquals, so True means "compare in space". The callers probably pass the flag as if True meant "compare in plan". Surface commands want plan comparison, while the solid commands want space comparison. With the current meaning, a solid's corners at (0,0,0) and (0,0,10) look equal, and one is thrown away before the hull is built. My plan is to rename the flag to Use2D and pass Not Use2D to FuzzEquals, rather than flip the boolean at each call site. That way the literals the callers already pass read as they intend. I still need to check every caller in SurCmdUtils and SolCmdUtils to confirm that is true.

The forwarding PurgeDups in SupGenObjectId has to change the same way. It should only rename its parameter and pass it through unchanged, so it does not invert the flag twice. A test should pin this down. The hull of (0,0,0), (10,0,0), (0,10,0), (0,0,10) and (1,1,1) should give a solid of four triangles, and exploding that solid should leave four 3D faces. The inner point (1,1,1) must not add a face.